Loading records by zone mapping group status and client through the stored-procedure path does not work. It calls the primary-key procedure with status and client parameters, and that procedure does not filter that way. The status-and-client load should return the matching records, as the dynamic load does.

Right now LoadByZoneMappingGroupStatusIdClientStoredProcedure builds an esParameters set with ZoneMappingGroupStatus and IdClient. It then calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey, and a comment admits the primary-key procedure is being reused. No procedure exists that loads by status and client. The primary-key procedure expects key parameters, so the call probably errors or returns the wrong rows.

One option is to write a dedicated stored procedure. That would need a database change, and this is a single code file. The simpler fix is to delegate to LoadByZoneMappingGroupStatusIdClientDynamic with the same arguments, so both paths share one query and return the same result. I still need to check that the dynamic method exists with that signature and returns bool. A test should load the same status and client through the stored-procedure path and the dynamic path and get identical rows. It should also confirm that no match returns false.